Nothing pins down how fertility plan NPKS totals come out on a hectare (metric) farm when a blend or a straight fertilizer is rated in "lbs/ac Actual N". A wrong unit conversion there would silently misstate nitrogen. Both entry paths need coverage so that the total is reported in kg per hectare.

A FertilityPlanCropPlantingBlend can carry either a BlendID or a FertilizerID, and npks_lbsPerAcre takes a flag that I take to mean metric output. When the rate is in "lbs/ac Actual N", the code has to turn the nutrient rate back into a product rate, convert that from lb/ac to kg/ha, and then apply the N fraction. Any step can go wrong, and the blend path and the direct-fertilizer path probably resolve units in different places: the blend's DefaultUnits versus the fertilizer's DefaultUnitsMetric. So I want one test that covers both paths with the same numbers.

Urea makes the arithmetic easy to check by hand. 46 lb N/ac is 100 lb/ac of product, which is about 112 kg/ha, and that carries roughly 52 kg N/ha. I set urea's metric default units and build a blend that is 100% urea, so both paths should give an N of 52. If they don't, the conversion is probably being skipped or applied twice. I will put the worked numbers in a comment so the expected value is easy to verify.